The field-of-view dot in the display never shows its minimum-range outline. The maximum and typical outlines appear, but the min one is missing. Users need all three range outlines to judge a sensor's coverage, so the min outline should be drawn too.

Right now the code builds `fovDotMin` as a `Rectangle` with hit testing off and gives it its styling, the same way it builds the max and typical outlines. But `fovDotGrid` only gets `fovDotMax`, `fovDotTypical` and `fovDotCenter` as children. The min rectangle is never attached to the visual tree, so it never renders, and the comment right above it says exactly that. The fix is to add it to the grid and delete the comment, which will no longer be true.

Child order matters in a `Grid`, because later children draw on top. I'm inserting the min outline after typical and before center. That keeps the nesting outer-to-inner, max then typical then min, and the center marker stays on top. Since `IsHitTestVisible` is false, the new element won't take clicks meant for the center or the master handling below. A check should confirm the grid now holds four children in that order and that the min outline is visible at runtime.